The summary region on the Tendering ProcedureRequestOpeningPhasesConfig Update page shows the hard-coded title "Phases List". None of the project's files define that text as the region's title. The wanted outcome is that the region still renders with its title slot, but the text stays empty, so the page no longer shows a label that nothing backs. The page test should then check that the region is present rather than look for that string.

Right now InitializeRenderElementRow1Cell1MainRegionElement builds the MVCViewSummaryWidget for tblRenderElement_trRow1_tdCell1_sumMainRegion. It sets "Phases List" as the literal text in two places. One is the sumRegionTitle wrapper, which goes into Title. The other is a separate StringValueWrapper assigned to WidgetTitle. Nothing in the project's files defines that text as the region's title, so the safest correction is an empty string in both places, not some other label I would be making up myself. I'll add a short comment saying the title is left empty on purpose, so nobody "fixes" it back later.

I'm keeping ShowTitle as TRUE, and I'm leaving the widget's Id, layout settings, UseElevator and OpenContentPosition alone. Only the text changes, and the region keeps its structure. The one edge case is that an empty string passed to StringValueWrapper has to render as an empty header and not throw. I should check how the summary widget view handles an empty Title and WidgetTitle, because I haven't confirmed that yet.

The existing test on Update?requestId=5 asserts that the body contains "Phases List", so that assertion will fail. I'll replace it with a check that the region itself renders, by looking for id="tblRenderElement_trRow1_tdCell1_sumMainRegion" in the body. The status-OK check, the tdPhasesRepeaterContainer markup check and the btnAddPhaseGen absence check stay as they are.